The talk-back screen takes a moment to open, and nothing on screen shows that anything is happening. A loading overlay should appear while it opens and disappear once it is ready. Other code needs a way to show and hide it without holding a reference to the UI object.

The Ui MonoBehaviour holds panels such as ShopPanelMain and BuyCoinsPanel as inspector fields. Its Start only resets OpenPanel, freecoinsbool and buycoinspanelbool. It has no loading overlay, and callers have no static way to reach the instance. The talk-back screen needs to toggle an overlay from code that probably has no reference to Ui. I'm adding a LoaderPanel field wired in the inspector, a private static _instance set in Start, and a static Loader(bool) that calls SetActive on the panel. It follows the existing static OpenPanel style and keeps callers from needing a FindObjectOfType lookup.

There are edge cases. If Loader runs before Start, or after the Ui object is destroyed, _instance is null and the call throws. If LoaderPanel isn't assigned in the scene, it throws as well. I'll check the scene wiring and confirm the talk-back code only calls this after startup. A test should confirm that Loader(true) activates the panel and Loader(false) hides it.